In the dental app's cycling selector, stepping to the previous or next item fails when there are no items and no "no selection" state. The modulus works out to zero, so the step errors. With nothing to cycle through, Prev/Next should simply do nothing.

PrevImplAsync and NextImplAsync compute the new index as FixMod(sel ∓ 1 + isNullable, max + isNullable) - isNullable. This is a ring shifted by one slot when the control supports no selection. When max is 0 and isNullable is 0, the second argument to FixMod is zero. A modulo by zero probably throws, or at best yields a meaningless index that then goes to index.SetAsync. In that state there is no valid index to move to, so the sensible behaviour is to leave the index untouched and return.

I am adding an early return in both methods when max + isNullable == 0, right before the SetAsync call. Guarding on the exact modulus is better than guarding on max alone. With isNullable set, max 0 still gives a valid one-slot ring that cycles back to -1, and that case should keep working. Putting the guard inside FixMod would hide the problem instead of skipping a pointless set.

Tests should cover four cases. Prev and Next with max 0 and no nullable support should not throw and should not change the index. With max 0 and nullable support, the index should land on -1. The existing examples from the comments (max 3, sel -1 → 2; sel 2 → -1) should be unchanged.